The order control no longer builds cleanly against the rest of the order screen. Rounding a new line's total fails because the total may be empty, and the total label still calls the item list's `_Total` as a method. Adding items and showing the order total should work again.

When a line is added, the code computes `oOrderLine.dTotal`, applies the free-every-N reduction, and then rounds it to two decimals with `Math.Round`. `dTotal` is a nullable Decimal, so passing it straight to `Math.Round` is not a clean Decimal call. I round `dTotal.GetValueOrDefault()` instead. That keeps the two-decimal rounding, but a line whose total is still Nothing is stored as 0 rather than left empty. I accept that, because a missing price should not break the insert.

The label that shows the order total calls `_ItemPurchasedList._Total()`. The new receipt-building code reads `_Total` without parentheses, so it is probably a property now. I switch both label branches to that form and leave the formatting alone: "0.00", plus the " -x%" discount suffix only when `lblTotal.Width` is greater than 60. Other callers of `_Total()` still need a check. A test should cover four things: a line with a fractional total is rounded to two places, a line with no total is stored as 0, the label text matches with and without a discount, and the suffix is added only when the label is wider than 60.